The test for CP_0004's attack enchant only checks that the enchant wears off after the number of strikes its row gives. It says nothing about the command's cool turn while the enchant is active. We want the test to also pin the cool turn. Using the enchant should set it to the character's full cool turn. Each of his later turns should then count it down by one, to no lower than zero, and a strike made under the enchant should never restart it.

Right now the test taps CP_0004's first entry and a target, then waits for EnchantAttack to appear. It loops m_removeTurn times, tapping the command and a target and waiting only until nothing is actioning or stacking. Finally it asserts the buff is gone. The cool turn is never read, so a strike that wrongly restarts GetRemainCoolTurn for originalCommand would go unnoticed. There is a second weakness: the waits don't make sure the character's turn has actually passed, so any cool-turn reading taken after them could be out of step.

I'll record battlePoint.turnCount before each action and make each Until also require turnCount to go past that value. Once the enchant is applied, I read the remaining cool turn and assert it equals charaStatus.originalCommandCoolTurn. I also store the turnCount at that moment. After each strike, the remaining cool turn should be Mathf.Max(0, coolTurn minus the turns elapsed since then). The clamp covers the case where the strike count is larger than the cool turn. Tying the expected value to elapsed turnCount, rather than to the strike index, keeps the check correct even if something other than a strike also advances his turn. The buff checks stay exactly as they are.